The PTV adapter's dependency container still registers the DATEX II manager and translator, although the adapter's pipeline no longer needs DATEX II handling. The container should register only the services the adapter actually uses, so that it stays accurate and easy to maintain.

The container setup registers the measurement senders for harmonized, short-term and mid-term forecast samples, the KPI-to-measurement mapper and the response logger. Alongside these it maps IDatex2Manager to Datex2Manager and IDatex2Translator to Datex2Translator. If nothing in the adapter resolves those interfaces any more, the two registrations are dead wiring. They tie this setup to the DATEX II types and suggest a code path that does not exist. The fix is to drop both registrations and leave the other RegisterType calls, and the singletons set up after them, as they are.

The risk is a consumer that still takes IDatex2Manager or IDatex2Translator through its constructor. Resolving it would then fail at runtime, not at compile time. Before removing the registrations I need to check the project for such constructor parameters or direct Resolve calls. A test that builds the container and resolves the adapter's root services should pin down that the graph resolves cleanly without the DATEX II types.